The worksheet endpoints have no integration coverage in the plate test suite, and neither does the grid controller that lists and edits worksheets. Nothing currently pins down how a worksheet is read, paged, edited, created and submitted. Nothing checks that the licensed operations (completing a worksheet, assigning methods, removing methods or samples) are refused without the right licence. I want tests that walk a seeded worksheet through these flows end to end. I also want the licensed worksheet actions to require the specific functional right they are meant to, so that regressions in either area are caught.

The suite already drives the backend through a test host, using `Host.Json` and `Host.Send`, and the class so far covers well types. The worksheet controller exposes several groups of calls. One group reads data: header, worksheet, details header, paged details data, and lazy info cards and fields. Another group writes: detail updates, creation from a type and version, and submit. A third group is licensed: complete, assign methods, create-and-assign, remove method, remove sample, and get worksheets for method assignment. Those licensed actions currently carry `AuthorizeByUserLicense(FunctionalAccessRights.APPLIC)`. That is a broad right, not the specific one they need, so I am narrowing them to `APPLIC.InterLimsClient`. The tests then assert the refusal the test host gives for them.

I am adding three facts. The first uses seeded worksheet 1. It checks that the header's short description is "WS-PH-1" with two rows, that the first attribute value is "lab", and that the details header columns include `RowSeqNumber`. It pages with aSkip=1 and aTake=1 and expects a total of 2 and sample id 3. Since the number may serialise as "3.0", I strip ".0" before comparing. It then checks the info-card flow: card 5, field 8 under node 1, and an initially empty InfoFields list from the lazy details call. Next it updates row 2 to "7.1" and reads it back. It creates a worksheet through a filter that sets the description, and checks that the short description follows the WS-PH-{id} pattern. It submits an edited clone, expects a positive TransactionId, and reads back "Day shift". Finally it expects CompleteWorksheet to come back Unauthorized.

The second fact loops over the licensed POST paths and expects Unauthorized for each. RemoveMethod binds a single body object rather than a list, so for paths starting with "Remove" I send one method key. RemoveSampleFromWorksheet actually takes a list of row DTOs. The status asserted is the same either way, so one shared payload keeps the loop compact. I prefer this loop to one fact per endpoint because the assertion is identical and only the path varies.

The third fact covers the grid controller. It creates a worksheet, fetches it through `Worksheets/Get` with an Id filter and the grid expression, and edits it. The edit sets `ShouldSaveChanges` and replaces Attributes with id 7 and the value "field". It submits, then confirms the value through the ordinary worksheet read. It then does the same for worksheet 1's InfoFields, writing "bench 3" into card 5, node 1, field 8, and reads that value back through the lazy info-fields call. This checks that the grid's submit path and the detail endpoints agree on the same stored data.

There is an ordering risk to check. The first fact asserts that worksheet 1 has no info field values, the third writes one, and the first also changes a detail value on worksheet 1. I need to confirm whether the host and its data are fresh per test. If they are not, the empty-InfoFields assertion depends on execution order and should move to a worksheet the test creates itself.

Alongside the tests, the file that wires up serialisation imports both Newtonsoft.Json and RnD.Common.Serialization. That probably makes `JsonSerializerSettings` ambiguous, so I am adding an alias that points it at the RnD.Common.Serialization type.